Parts of the config compiler are hard to read because local names say the wrong thing. The meter block helper is called as if it were about apparatus. The device type id is held in a variable named after a logo. The fallback alarm texts sit in a dictionary called "anyway". In the alarm bit loops, the outer counter is named "bit" even though it counts units and the inner counter is the real bit. I want these names to describe what they hold, so that later changes to alarm and meter compilation are less error-prone. Compiled output must stay exactly the same.

Today `CompileMeterType` builds the sec1 and fast blocks by calling a private helper named `Aps`. That helper reads `dto.Blocks` by key and returns a `MeterBlockModel?`. Nothing about it concerns apparatus, so the name sends a reader the wrong way, especially since this file also compiles apparatus. In the device type builder, the result of `ModuleIdentity.FormatIde(ide)` goes into `logoIde` and is then passed as the first argument of `DeviceTypeModel`, which is the type identifier. The alarm compiler gathers default texts from apparatus interlocks and DC meter link alarms into a dictionary called `anyway`. It then runs two nested loops: the outer one goes up to `width` and the inner one up to `bits`, named `bit` and `position`.

None of this is a functional bug. The trouble is that the names mislead. The alarm loop is the worst case. The outer variable is called `bit` but is passed as the first argument to both `AlarmBlockModel.Code` and `AlarmBitModel`, while the real bit index is called `position`. The comment above the loop says entries are made per bit of every unit, ordered unit by unit. Anyone editing the code could easily swap the arguments while trying to "fix" what looks like an inverted call.

I'll rename, drop one needless temporary, and change nothing else. `Aps` becomes `MeterBlock`, `logoIde` becomes `typeId`, and `anyway` becomes `defaultTexts`. The outer loop counter becomes `dword`, which is unclear given that the comment speaks of 16 bits per unit, and the inner counter becomes `bit`. `inTexts` becomes `explicitText`, to match the comment that explicit profile texts override the defaults. I could also change the argument order of `AlarmBlockModel.Code` or `AlarmBitModel`, or rename their parameters. But those types live elsewhere and may have other callers, so I leave their signatures alone and only rename locals here. In `CompileApparatus`, the temporary `block` variable adds nothing, so the method can return the `ApparatusModel` directly.

The risk points are argument order and precedence. `Code(dword, bit)` and `new AlarmBitModel(dword, bit, …)` must get the values in the same slots as the current `Code(bit, position)` and `AlarmBitModel(bit, position, …)`. The `TryAdd` calls must stay as they are, so the first interlock text for a code still wins. The explicit text must still be trimmed and must still be ignored when it is whitespace. The `"Неописанная авария"` placeholder and the `name != null` flag must behave exactly as before. The `ammeters.Count == 1` branch for numbering is untouched.

Since `Aps` and the other names are private or local, nothing outside this file should need to change. I'll still search the project for `Aps(` to make sure no other caller, such as a partial class, exists.

Tests should show that behaviour is unchanged. A profile with, say, two units and a small `bits` value should give entries in unit-by-unit order, with the codes `AlarmBlockModel.Code` returns for each pair. When an interlock and an explicit text both cover a code, the explicit text should win. When only an interlock covers it, the text should read "text (apparatus name)" and the first interlock should win. A single ammeter should get no number, and several ammeters should be numbered from 1. A meter type with `sec1` and `fast` blocks should still produce both blocks, and a missing key should still give null.